A filter-related object that is constructed with no source object to copy from ends up without its AlternativeFilters collection. Anything that later reads or adds alternative filters on such an instance fails. Every instance should have a usable AlternativeFilters collection, whether it copies another object or starts fresh.

In both copy-style constructors, `__m_VCL_AlternativeFilters` is only created after the `if( other == null )` check. When `other` is null, the constructor sets `_DestroyHandle = false` and returns early, so the field is never set. Any later access to `AlternativeFilters` on such an object probably hits a null reference. The graph class in another file has the same pattern for `AdditionalFilters`, `GraphPin` and `Filters`, and it is being fixed the same way there.

I plan to move the creation of the `DSFilterItems` ahead of the null check and pass `other?.AlternativeFilters`, so that a null source gives an empty collection rather than none. I could instead build the collection inside the early-return branch as well, but that means keeping two copies in sync. This relies on the `DSFilterItems` constructor accepting a null source, which I still need to confirm. The storage copy after the check does not change. A test should build the object with a null `other` in both constructors and check that `AlternativeFilters` is non-null and empty. It should also check that copying still carries over the source's items.